Getting SRD values fails when a registered detector's id text is not a byte value, for example ids like 7001. Every detector should be listed with its own values, in order of id. The test for this should register detectors the way a user does.

The listing form sorts the result keys with a delegate that runs byte.Parse on each LogId's text. The code's own comment admits it throws for any id outside the byte range. Real units such as 7001 and 7002 hit that at once. The fix on the form side is to let the ids sort by their own ordering with ids.Sort(). I still need to check that LogId's comparison orders numerically, so that 9 comes before 10. A wider numeric parse would only move the limit, so I don't want that.

The existing SRD test uses ConnectWithComponents, so it never sees ids like these. I want it to put an SRD_O and an SRD_T in reach, connect, and register both through the menu. The Register helper already does exactly that, but it is private to GuiJobs9Tests. I'll move it, unchanged, into the shared base class as a protected method, probably GuiCentralTests, which GuiJobs9Tests derives from. The test should check three things: the block titles follow id order, pollution appears only for SRD_O and temperature only for SRD_T, and every detector reports version 150.